EPAMsg.GetObject currently marshals a struct straight out of the message payload even when the payload is shorter than the struct, so it reads past the end of the buffer. Truncated or null payloads should be rejected with InvalidDataException, and a test should cover this.

Right now GetObject pins m_data and hands its address to Marshal.PtrToStructure for type t. The doc comment already says m_data must hold at least Marshal.SizeOf(t) bytes, but nothing enforces that. A short array makes PtrToStructure read memory past the end of the managed buffer. A null array only fails by accident, after the pinning call, when the marshalled result is cast to t. I want one explicit check before pinning that covers both the null case and the too-short case. InvalidDataException fits because the data is malformed, not the caller's argument, and it lets callers catch a single meaningful type. The check is "less than" the size, so a payload exactly the struct's size still works and longer ones are still accepted. The doc comment should be updated to state the throw.

In the existing round-trip test for MSG_G6RAIDSTATUS_RESP, I add a case that builds an EPAMsg with the same command and a buffer of GetSz() minus one byte. It asserts that GetObject throws InvalidDataException. That pins the boundary right at one byte short, and the test file needs System.IO for the exception type.